The function text box in the toolbar can end up narrower than its designed 250-pixel width, which makes it hard or impossible to type formulas into. It should always lay out at its full designed width so users can enter functions like "=c1*2" reliably.

The designer code sets functionToolStripTextBox.Size to 250 by 25. That is only a request, though. When the ToolStrip lays out its items, the hosted TextBox can end up narrower than that, probably because of toolbar overflow or autosizing. Nothing holds the width, so the box can collapse to something too small to type into.

I want to pin a floor on the width instead of only suggesting a size. Setting MinimumSize on the underlying TextBox to a width of 250 and a height of 0 does that. The zero height leaves the height free, so only the width gets a lower bound. Forcing the ToolStrip's overflow or layout behaviour would affect every item, and this fix only touches this one control. In the existing function test, I'll grab the box once at the start and assert its Width equals 250 before typing. That pins the layout guarantee, and I'll reuse the same reference for setting the formula text.